Only the output direction of column options is resolved against an operation's column mappings today. The input, input/output and output options, given either as an expression or as a list of names, need the same rules. A member with no mapping becomes an extra column. A member with exactly one mapping takes the requested direction. A member with several mappings is a clear error that names the option.

Separately, an operation tied to a DbContext should pick up that context's current transaction, command timeout and command logging, without overriding values the user already set. In-memory contexts should be recognised instead.

The existing resolver handles `ColumnAddOrUpdateOutput`, given as an expression or as names. For each member it looks for column mappings whose `SourceName` matches. With none, it appends the member to `ColumnMappingsExtended` or `ColumnMappingNamesExtended` and registers a `BulkPropertyResolver` with `ColumnFlags.None` in `DictionaryZInfo` if the key is missing. With exactly one, it applies the direction. With more, it throws. The input and input/output options need exactly this behaviour. Copying the loop three more times would leave four near-identical bodies to keep in sync, so I want a single shared path.

I am writing two private helpers. One takes a `LambdaExpression` and walks `ExpressionExtensions2.ToMemberPaths`. The other takes a `List<string>` of names. Each helper also takes the `ColumnMappingDirectionType` and an option name. The option name goes into the wrapping exception, so a failure says which option caused it. Thin internal entry points then feed each option into the right helper:
- the input expression and the output expression go through the expression helper;
- the input names and the input/output names go through the name helper.

I am keeping the existing output resolver as it is rather than rewriting it in the same pass.

At the same time I am renaming `DictionaryZInfo` to `PropertyResolvers`, including inside the existing resolver. The old name says nothing about what the dictionary holds. The property itself lives on `BulkOperation`, so its declaration and every other reader of the old name have to move too. I will search the project for the remaining references.

The context part is a new `AssignContext(BulkOperation, DbContext)`. It sets `OriginalContext` only when it is null. If the context uses the in-memory provider, it sets `IsEFCoreInMemory`, fills `InMemoryContext` if empty, and returns early. Transactions, timeouts and command logging mean nothing there. Otherwise:
- It takes `Database.CurrentTransaction` through `GetDbTransaction`, but only when `Transaction` is null.
- It copies `GetCommandTimeout()` only when `BatchTimeout` is 0 and the context actually has a timeout. I am treating 0 as "not set", so an explicit 0 from the user would be replaced; that seems acceptable.
- It calls `EnableCommandLogging` only when `Log` is null.

I still need to confirm that `IsInMemoryProvider` exists with that signature and is reachable from this partial class. I also need to check which callers should use `AssignContext` instead of setting these fields by hand.

There are a few edge cases in the resolvers. A member named twice in the same option gets only one resolver, because the resolver registration is guarded by `ContainsKey`. The extended list itself is not de-duplicated, though, so I should check whether that matters downstream. A member that matches two mappings raises `Unexpected_FoundMoreThanOneProperty`. That exception is wrapped once, with the option name in the message.

Tests should cover the following:
- Each of the four entry points sets `Direction` on a singly-mapped member.
- An unmapped member lands in the correct extended list and gets a resolver with `ColumnFlags.None`.
- A doubly-mapped member throws an exception whose message names the option.
- `AssignContext` leaves an existing transaction, a non-zero timeout and an existing log untouched.
- `AssignContext` picks up the context's open transaction and command timeout when none are set.
- `AssignContext` on an in-memory context only sets the in-memory fields and `OriginalContext`.